The GX page tests, and the annotation tests that also run on the GX page, each carry their own code to create and open a fresh 2D project: a prefixed random name, the default marker set ID, and asserts on create and open. Each also keeps a private polling wait helper. When one of these waits times out, the failure only says "timed out", with no sign of what the app reported. The shared test platform already keeps a record of recent toasts, which would explain most timeouts. I want one shared way to set up a project and one shared wait, so that every suite's timeouts report those toasts and the copies stop drifting apart.

The GX test class sets up the same way every time. It takes the project and data-store services, applies the measurement defaults, and builds a project name from "gx-" plus the first eight hex characters of a new GUID. It creates a 2D project with the template marker set "C5F46DD1-5DAA-4EDC-95DB-6218D9C2E7B2", asserts that creation and opening both succeed, and stores the project folder path. The annotation tests do the same thing with an "ann-" prefix. Both classes also define a private static WaitUntil. It polls every 50 ms and asserts the elapsed time is under a limit, 20 seconds by default, with the bare message "timed out". The test platform has its own private WaitUntil, which throws a TimeoutException whose message includes the last four toasts.

So there are three copies of the wait and two copies of the project setup. The copy that gives the most useful failure is private, so the other suites can't use it. When a GX test waits on Globals.Vg changing or on a popup appearing and the app shows an error toast instead, the test reports only "timed out". That is the least helpful result possible.

My plan is to make the platform's WaitUntil public and move the project creation into the platform as OpenNew2DProject(prefix), which returns the folder. The per-suite prefix stays a parameter, so project names still show which suite made them. Then I delete the local WaitUntil in the GX class and call the shared one everywhere, including inside WaitForPopup. Once that is done, System.Diagnostics is no longer used in the file, so I drop that using. I could instead copy the toast-reporting logic into each suite's private helper, but that keeps the duplication that caused the drift in the first place.

One detail needs care. The platform's version currently throws TimeoutException, while the suites' versions fail through Assert.True. I will switch the shared one to Xunit.Assert.True with the toast message, so a timeout is reported the same way the suites' own waits reported it. The condition is also subtly different: the platform's version checks elapsed > seconds, while the suite copies assert elapsed < seconds. Adopting the assert form means hitting the limit exactly now counts as a timeout, which doesn't matter in practice. Callers that pass a custom limit, such as the annotation test's 10 seconds, keep working because the optional parameter stays.

Other suites need the same treatment. The annotation tests switch to the shared setup and wait. The grid project tests currently reach into a separate GridApp for startup and toasts, so they should move to the platform's StartApp and Toasts as well as the shared wait, leaving one source of toasts to report. I should also check that the platform's Toasts collection is the one the GX page's toasts actually go to. Otherwise the timeout message will be empty for these tests.

Behaviour has to stay the same: every existing wait keeps its condition and its 20-second default. The test to lean on is simply that the GX, annotation and grid suites still pass with the shared helpers. Beyond that, a deliberately failing wait should produce an assertion failure whose message starts with "timed out; toasts:" and lists recent toasts, and the folder returned by OpenNew2DProject should match the current project's ProjectFolderPath.